The foreign-currency rate type search reports a wrong total. When I filter by code, by description, or by both, the record count used for paging does not match the rows the grid lists. With both filters the list returns rows matching either one, but the total counts only rows matching both. With a single filter the count still applies the other, empty filter. A code-only search with no description can fail outright instead of returning results. The total should always equal the number of rows the chosen filter selects, so the pager shows the right number of pages.

The search method has three branches: one for code and description together, one for description only, and one for code only. Each branch builds its list query from the filter it stands for. However, every branch computes intReocrdCount with the same expression. That expression requires FCT_CODE to contain FilterCode and FCT_DESC to contain FilterDesc.ToLower(), joined with AND. It also compares the raw columns without lowering them. In the combined branch the list uses OR on lowered columns, so the total and the rows shown diverge. In the code-only branch FilterDesc may be null, and calling FilterDesc.ToLower() inside the count would likely throw rather than count anything. The combined branch's test, FilterCode != "" plus a null-aware check on FilterDesc, also lets a null FilterCode in, because only the empty-string case is excluded.

I want each count to be the Where clause of its own list query, followed by Count(). The combined count becomes the same OR over FCT_CODE.ToLower() and FCT_DESC.ToLower() that the list uses. The description-only count matches only on the lowered description. The code-only count is a plain FCT_CODE.Contains(FilterCode), which matches the list exactly, including its case-sensitive match. I considered building the predicate once and reusing it for both the list and the count. That would be tidier, but the branches differ in small ways, such as FilterCode being matched as given without ToLower. Copying each list's own predicate keeps the behaviour the same and changes only the total. For the guard on the combined branch I switch to string.IsNullOrEmpty on both filters, so a null code falls through to the other branches instead of reaching Contains(null).

There are some edge cases. A mixed-case FilterCode will not match lowered codes in the combined branch, and the count now reproduces that exactly rather than disagreeing with it. A null FilterDesc in the code-only branch no longer touches ToLower in the count. The paging calls on the list query stay as they are. The count is taken from the database without them, which is right for a total. The other screens that use a similar filter-and-count pattern probably deserve the same check, but that is separate work.

A test should seed a few GL_FC_RATE_TYPE rows whose codes and descriptions overlap in different ways. For each filter combination it should assert that intReocrdCount equals the number of rows the filter selects before paging. It should include a case where code and description each match different rows, so the OR total is larger than an AND would give. It should also call a code-only search with a null description and check that it returns rows and a count without throwing.